RootDockDebug cannot be constructed and used on its own. It never loads its XAML, the dockables list has no title display, and the details pane has no view for grid splitters. The view should list dockables by title or type name and show a view for whichever one is selected, including splitters.

RootDockDebug is a partial UserControl that exposes templates through DebugTemplates. It has no constructor, so nothing calls AvaloniaXamlLoader.Load, and the named "Dockables" ListBox and "Details" ContentControl never get built. I am adding a constructor that calls an InitializeComponent which loads the XAML. After loading, it finds the two controls by name. It sets the list's ItemTemplate to DebugTemplates.TitleTemplate.

The splitter case is trickier. SplitterTemplate matches any item, so adding it to Details as is would capture every dockable. I wrap it in a FuncDataTemplate<IGridDockSplitter> that only builds for splitters. The other item kinds probably still rely on their own typed templates, and that should be checked.

A headless test should cover the following:
- List labels for titled and untitled dockables.
- Which view appears for each kind: document content, stack dock, document dock, tool and splitter.
- A stack dock's Spacing TextBox writing back to the model.

The test app also needs the FluentAvalonia theme so the controls actually render their templates.